When a host tool returns an annotated result, the text sent back over the bridge is built from the annotation wrapper rather than from the actual result. The model should get the real result text, with any annotation notes following it in readable form, one per line.

Right now the result conversion in HostToolBridgeBroker calls ToolResultAnnotations.Unwrap(output), but only uses the unwrapped value for the images and for IsFailure. The text still comes from the original output. So an annotated result is serialized as the wrapper object through ToolJson, probably exposing its internal shape. It also loses the string pass-through: a wrapped string ends up inside JSON instead of being sent verbatim. The fix is to build the text from the unwrapped value, the same way the images already are. That keeps the three existing branches: null becomes "null", a string goes through as is, and anything else is serialized by its runtime type.

Unwrapping drops the notes, so I add them back explicitly. When output is an ToolResultAnnotations.Annotated with a non-empty Notes collection, I append a newline and then the notes joined by newlines. With no notes nothing is appended, so plain results are unchanged. A null inner value still yields "null" followed by the notes. Tests should cover a wrapped string with notes, a wrapped object with notes, an annotated result with an empty notes list, an unannotated result, and that images and the failure flag still come from the inner value.